In this controller, two places are hard to read because the local names say the wrong thing. The flags recording whether the tipodoc, anio and expediente form fields are blank carry the same names as the values themselves, so the calls that read them ("expediente == false ? …") look backwards. In the PDF action, the second output from GenerarPdf is called FileName, though it is passed to File as the content type. I want names that match what each value holds. Behaviour must not change.

Today the search action sets three booleans named tipodoc, anio and expediente. Each is true when its Request.Form entry is null or an empty string. The call to ConsultarExpediente then tests each flag with "== false" and chooses either the form value or a default: an empty case number, the current year, or type "1" passed to int.Parse. The logic is correct, but a bool named expediente reads as the case number itself, so the double negative is easy to misread. I'll rename them tipodocVacio, anioVacio and expedienteVacio and replace the "== false" checks with a plain negation. The expressions stay equivalent, so the defaults and the int.Parse throw on a non-numeric tipodoc stay as they are.

In the report action, GenerarPdf writes bytes and a string through out parameters, and the string becomes the second argument of File(bytes, …). That argument is the content type, so calling the variable FileName is misleading. It probably holds the MIME type the renderer reports, and I should confirm that in GenerarPdf. I'll rename it mimeType. Another controller has the same block, and it should get the same rename so the two stay alike.

Since these are only renames, no new test is needed for the logic. Existing checks are enough if any are there. One should confirm that blank fields still fall back to the current year and type 1. Another should confirm that the HR PDF still returns with the content type GenerarPdf produces.